The AI scoring for this movement ability calls AIShip.DoGenericAvoidanceLogic with named arguments that do not line up with that method's parameters, so the project does not build. It should compile again with the same scoring behaviour as before.

The ability's AI scoring calls DoGenericAvoidanceLogic with a 300f radius and three false flags, named isOffensive, haveNotCheckedForCollision and doBeforeDamageCheck, plus ratio set to minRangeRatio. It then multiplies the result by one minus the absolute dot product of VelocityDirection and NormalizedVectorToTarget. Another ability calls the same method with a different set of names in the same positions (minRadiusExtend, trustRadar, trustRadarMaxDistance, onlyDangerous). So at least one of these sets probably does not match the real signature, and a wrong name is a compile error.

I will not guess the right names. I will pass the same values by position, in the order already written. That keeps 300f, the three false flags and minRangeRatio where they were. The one risk is that the positional order differs from what the old names meant, so I still need to check the current signature.

The same fix is needed at the other DoGenericAvoidanceLogic and GetEnemyCircleCollisions call sites, and for the strategy enum references that now go through AIStrategy. The test is that the project builds and this ability's score is unchanged for the same inputs.